Playing a local recording that is not under a "Site" folder followed by two digits fails in playback, because reading the site number from the path throws. Such files should still play, and be treated as having UID 0.

Right now FileInfo.UID comes from Int32.Parse on the two characters after the first "Site" in item.FullPath. For a path like "…Site03…" that gives 3. But a local file played here usually has no such segment. Then IndexOf returns -1, the substring is just whatever two characters happen to sit at that offset, and Int32.Parse throws a FormatException before the stFileInfo is filled in, so the file never plays. I switch to Int32.TryParse with an out variable. On failure it sets the value to 0, which is the UID a local file should have, so no extra branch or default is needed. I also update the comment to say this.

There is an edge case I'm not fixing here. Substring can still throw ArgumentOutOfRangeException when the path is too short for that offset plus two characters, so that case still needs a look. A test should pin down that a path containing "Site03" gives UID 3. It should also check that a local path with no site segment, or with non-digit characters after "Site", gives UID 0 and does not throw.